The doctor's outpatient list mixes up hospitals. When a doctor works at more than one hospital, the waiting list and the day's outpatient count show that doctor's visits from every hospital, not only from the hospital the doctor is signed in to. A doctor at one site then sees patients who are waiting somewhere else. The list, and any count built from it, should include only visits at the current hospital, so that each site sees just its own queue.

GetOutPatientList joins VISITMAST, VISITDETL and PATIENT, with PATIENTTYPE as a left join. It filters on the doctor code, a date window from dFrom up to dTo plus one day, and non-cancelled visits. Nothing in the query limits it to a hospital, even though VISITMAST has an MH_CODE column. So a doctor registered at two hospitals gets both hospitals' visits in one list. The appointment list's outpatient total probably comes from the same rows, since the test I plan expects that count to fall in line too.

The fix is to add V.MH_CODE = @p3 to the WHERE clause. The value should be the session's hospital, Session("hoCode"), read through HttpContext.Current and concatenated with "" so that a missing value becomes an empty string rather than Nothing, the same way sDoctorCode is handled. Another option is to add a hospital parameter to the signature. That would mean changing every caller, and callers already put the chosen hospital into the session, so reading it here leaves the signature alone. The unused s1, s2 and s3 parameters stay as they are. If the session has no hoCode, the empty string matches no visits, and the list comes back empty. That is a stricter result than before, but I think it is correct. The doc comment should say that the list is now scoped to the hospital.

I still need to check that the outpatient_list and appointment_list endpoints set hoCode from the request's hospitalCode before this function runs. The test should create a second hospital and two visits for the same doctor on the same day, one at each hospital, each with a different patient. Asking for the waiting list at each hospital should return only that hospital's patient. The appointment_list outpatient total for the first hospital should be 1.